When the wait for the device's reply to a velocity set, or the handling of that reply, throws an exception, the velocity-setting state simply lets it escape. The action is never marked done, the command interpreter is left mid-command, and the state machine gets no clear signal about how to recover. I want these failures handled consistently. A command-interface fault should release the action and stop cleanly. Any other unexpected fault should be logged, release the action, abort the interpreter and force re-initialisation. The same treatment should apply to the sibling direction and position-go states.

Right now this state calls p_Context.WaitOnActionDone on the action's sync object. Only when the interrupt reason is ActionsDone does it translate the reply through the CommandInterpreter. On a clean reply it writes the velocity into the axis data, into both the horizontal and vertical records when the axis is Both. On an error reply it logs a warning with the error code. In either case it then assembles the result, calls t_Action.Done() and changes to CStateReady. On any other interrupt reason it does nothing, and that stays as it is. None of this is guarded. If the wait, Translate, the interface cast or AssembleResult throws, the exception leaves the method with the action still pending, and the interpreter may still be holding a half-finished exchange.

The fix is to wrap the whole wait-and-handle block in a try and split the failures into two kinds. An ExceptionCommandInterface means the communication layer has already diagnosed the problem, so I only release the action with Done() and rethrow it wrapped in ExceptionCleanupStop. That tells the owner of the state machine to stop. Anything else is unexpected. I log it as an error with the axis, release the action, call CommandInterpreter.Abort() so no stale command is left behind, and rethrow wrapped in ExceptionCleanupInitialize so the sensor gets re-initialised. The more specific catch has to come first, or the compiler would reject it as unreachable behind the general System.Exception clause.

I could catch inside the ActionsDone branch only, or have each caller catch the raw exceptions. But the wait itself can throw, and the recovery decision depends on state-local knowledge such as which action to release. So the try has to enclose the wait too, and translating the exception into a cleanup type here lets the machine act on intent instead of on raw causes. The sibling states for position direction, and for velocity and direction during start-up, get exactly the same structure, so all of them behave the same way.

There are edge cases to watch. If the exception comes after t_Action.Done() has already run on the normal path, for example inside ChangeState, the catch calls Done() a second time. I need to check whether Done() tolerates being called twice. If the interrupt reason is not ActionsDone, nothing is thrown and behaviour stays the same: no result, no Done call and no state change. In the start-up variants, Done() may already have run before the chain moves to CStatePCAccelerating, which raises the same double-release question. The callers that drive state entry probably need to catch the two cleanup exceptions if they do not already. That still needs a look.

Tests should cover three cases. When WaitOnActionDone or Translate throws ExceptionCommandInterface, the action is marked done, Abort is not called, and ExceptionCleanupStop propagates carrying the original exception. When a generic exception is thrown, an error is logged, the action is marked done, Abort is called and ExceptionCleanupInitialize propagates. The existing paths must also stay unchanged. A successful Both reply writes both axes. An error reply leaves velocities untouched, logs the warning and still assembles the result and returns to Ready. A non-ActionsDone interrupt produces no side effects.